The SQL optimizer can hang indefinitely while it waits for the native component to report status 4 after a wakeup. If the status never arrives, the UI or worker freezes and the CPU pegs. The wait should give up after the existing timeout and should not spin so hard while polling.

In two places the code gets the LTGetCurrentStatus delegate, calls it with _HLTWakeup, and loops until it returns 4. There is no exit condition other than success and no pause between calls. So a native side that never reaches status 4 traps the thread forever, and while it waits the thread busy-spins at full CPU. Both loops have the same shape, so I'll fix both the same way.

A `timeout` value is already in scope at both sites. I'll bound each loop with a Stopwatch against it and sleep about 100 ms between polls. That's simpler than a wait handle, because the native API only offers polling. After the loop, retCode can now be something other than 4 on timeout. The code that follows each loop should be checked, since it probably assumes success. Stopwatch and Thread.Sleep may need using directives. A test should stub ltgcs to never return 4 and assert the loop ends near the timeout. A second case should return 4 after a few polls and show the success path still works.